The tracker client's JSON writer produces output that strict JSON parsers reject. When an array field is written first, the output lacks its opening brace. Strings holding control characters come out with escapes JSON does not allow, or with the raw characters. Every string should be escaped to valid JSON, and the object should always open properly.

The string escaper handles '\0', '\a' and '\v' with C-style escapes ("\\0", "\\a", "\\v"), which the JSON grammar does not allow. Its only valid short escapes are \b, \f, \n, \r, \t, quote, backslash and slash. Any other character below a space reaches the default branch and is copied as is, yet JSON requires control characters to be escaped. I will emit \u0000, \u0007 and \u000b for the three named cases. In the default branch, before the run-extending path, I will catch any c < ' ' and emit a \u escape with four lowercase hex digits, formatted with CultureInfo.InvariantCulture. I should check that the file already imports System.Globalization. Quote and backslash still fall through to the existing path unchanged.

Separately, the array-writing method creates _sb as a bare StringBuilder when it is the first field. Other writers probably start the buffer with '{', so this one should too. Tests should pin down a leading array field producing "{" and each control character from 0x00 to 0x1F encoding to valid JSON escapes.